As part of the wider namespace cleanup in the resources and serialiser code, the link swizzle helper that builds link lines from a game project has a partially qualified prefab-paths parameter type. It needs to refer to the prefab paths type unambiguously so the project builds cleanly.

The public method that builds one sorted swizzle line per distinct link, skipping library files, takes a prefab central paths argument typed as Resources.Prefabs.PrefabCentralPaths. That is a partial name, resolved by walking outward from SolbeTec.Resources.YYPSerialiser.LinkSwizzle. Elsewhere in this cleanup, YYPSerialiser is now imported as a namespace rather than as a static type. Another file drops an unclear static import. So the lookup rules are shifting, and a partial "Resources" prefix is fragile. Something named Resources closer in scope could probably capture it, or the name could stop resolving.

I'll write the full SolbeTec.Resources.Prefabs.PrefabCentralPaths in the signature. I won't add a using directive, because the file already relies on nearby namespaces, and a new import could bring in other clashes. The method body passes the argument straight to HarvestObjectsAndReferences.HarvestFiles and is otherwise untouched. A full build is the real test. I also need to check that callers still bind to this signature.